The print tests include a case that prints a single parcel row and checks that its label lands in a PDF and that the row gets a printed date. It is fragile: it inserts a hand-built row, reaches the internal label-printing routine by reflection on its exact parameter count, and then waits for PDF output. I want that case dropped so the print tests rely only on stable behaviour, with the test-page case left as it is.

Today PrintingAParcelRow_LandsItsLabelAsPdfAndSetsPrinted runs PrintRowBody in the program folder. It inserts a parcel with a fixed number, Pnr, straight into parcels. It finds PrintLabels on mdlPrint by reflection, taking the first overload with seven parameters, and calls it with data transfer turned off. Then it waits with WaitPdfText for the parcel number, checks the PDF for the consignee and COD text, and checks that printed starts with today's date. The weak point is that lookup: mdlPrint is a Friend module, so the test depends on a name and arity it cannot see at compile time. If the signature changes, First throws instead of failing clearly. The test also depends on the PDF output appearing within WaitPdfText's wait.

I could make the lookup sturdier or expose the module publicly for tests. That means shaping production code around one test, and the PDF wait stays either way. So I remove the test, its body and the Pnr constant, which nothing else in this class appears to use. Other test files are being trimmed in the same pass, so this fits that wider cleanup.

The test-page test stays and probably still uses WaitPdfText, so that helper must remain. I should check whether the System.Linq and List imports are still needed by the rest of the class before tidying usings. The class should still build and the remaining test-page case should run unchanged. I need to note that label-row printing, and the setting of printed, lose their direct coverage here.